The sync program's entry code is harder to read than it needs to be. The array that `ReadConfigurationFile` returns from the per-calendar .dat file is held in a variable named `passwords`, yet only some of its slots are passwords. Slots 0, 1 and 4 hold the last sync time and the bounds of the last sync scope. Several small helpers also store a result in a local only to return it on the next line. I want this code to say what it means, with no change in behaviour. The same clean-up of vague names is going on in the synchronizer and logging code.

In the main setup path, `ReadConfigurationFile(filename)` reads the saved state for this pairing of GroupWise and Google calendars into a string array called `passwords`. The code uses slot 2 as a fallback GroupWise password and slot 8 as a fallback proxy password. It parses slot 0 into `LASTSYNC`, slot 1 into `LASTSCOPEEND` and slot 4 into `LASTSCOPESTART`. Calling the whole array `passwords` misleads the reader. Someone reading the `DateTime.Parse(passwords[0])` line would reasonably stop and wonder why a password is being parsed as a date.

I'll rename the local to `lastSettings`, which describes what the array actually is: the settings stored from the previous run. I considered bigger changes, such as giving the array a typed wrapper or named constants for the indices, but they reach beyond this file. `ReadConfigurationFile` and whatever writes these slots would have to agree on the new shape. For now a rename is enough to make the meaning clear without changing any contract. Every use has to change together: the two fallbacks right after the read, the three parses inside the try block, and the second GroupWise password fallback after the catch. That second fallback repeats the check made just after the read, with its conditions in the opposite order. It does no harm, so I'll leave it as it is. This task is about naming only.

The second part of the clean-up is `GetGoogleCalendar`, `GetGroupwiseCalendar` and `CreateFileName`. Each puts its value into a local `result` and returns it on the next line. Returning the expression directly removes the noise. In `CreateFileName` the string is built exactly as before: the same chain of `Replace` calls on both calendar names, the same underscore separators and the same ".dat" suffix. That matters, because the name has to stay the same so that existing .dat files are still found. The two getters pass the same arguments as before, including the `true, false` flags on the Google call and `merge`/`includeinvites` on the GroupWise call.

On edge cases, behaviour is unchanged for a missing or partly filled file. The null checks on slots 1, 2, 4 and 8 stay the same, and the try/catch still turns a failed parse of slot 0 into the "Could not parse last sync data, assuming first sync." message. No exception paths or ordering change. Everything happens in local scope, so nothing outside this method depends on the variable name.

For testing, the useful thing to pin down is that `CreateFileName` gives the same output for inputs containing spaces, colons and slashes. A .dat file written by the current build should also still give the same `LASTSYNC`, `LASTSCOPESTART`, `LASTSCOPEEND` and password fallbacks when it is read back. Beyond that, a build and one ordinary sync run should confirm that this is purely a refactor.